Stored content records keep their properties as a JSON string, but the mobile mapping setup only knows how to get typed properties from a content DTO. Reading stored content, for example when getting a section's contents, should yield properties of the concrete type its content type names.

Right now the mapping configuration has a `GetProperties(ContentDto)` helper. It works on a DTO that already carries an `IProperties` object. The persisted `Content` entity is different: its `Properties` field is a raw JSON string plus a `Type`. Nothing here turns that string into a typed object. Queries such as `GetContentsBySectionQuery` therefore need a way to map `Content` to a DTO whose `Properties` is, say, a `DateProperties` or an `HtmlProperties`, not an interface that cannot be deserialized. I'll add a `GetProperties(Content)` overload. It deserializes with `JsonConvert`, using the implementation type from `PropertiesHelper.GetImplementationType(content.Type)`. The entity's `Type` column is the reliable discriminator, so I don't rely on the JSON carrying a "type" field the way the converter for API payloads does. Stored JSON may lack that field: the sync test's old record only holds markup.

The `Content`→DTO map probably needs to call this overload, and that mapping still needs a look. Tests should pin down that each property type keeps its values (IncludeTime, Placeholder, Markup) and that `Properties.Type` matches the content's `Type`.